The battle test checks only that each hero's skill button enters cooldown after shooting, so a Qigong skill that does nothing would still pass. For Qigong it should also verify the opponent took damage and that the skill ended, guarding against regressions.

Right now the loop over heroes shoots at game.rightPlayer.shootBehaviour.bodySpine.position, runs the engine for 2, and then asserts only that left.skillButton.cDActive is true. That shows the skill was consumed, not that it had any effect. For Qigong the shot is the skill: a phantom punches the opponent, and the end of its animation clip should end the skill. A broken punch or a skill left stuck on would still pass today.

I'll add a check, only when HeroOf(left) is HeroType.Qigong, that opponent.currnetHp is below opponent.hp and that left.shootBehaviour.heroSkill.isTrigger is 0. Asserting both as one tuple against (true, 0) reports both values in a single failure. Other heroes' behaviour differs, so the check stays Qigong-specific. It relies on the 2-unit run being long enough for the punch to land and the clip to finish, which probably needs confirming. The existing checks that exactly 10 heroes were tried and that Engine.Exceptions stays empty are kept.